The small class that carries row and column offsets plus band extents into each report action's MakeNullable is called IconBarManager. The name says nothing about its role, which misleads anyone reading band or tag code. Give it a name that describes what it holds, with no change in behaviour.

This file builds one of these objects from the current band. It takes deltaOrdinal and cat as the row and column offsets, plus the band's corners after those offsets, and passes it to img.MakeNullable. Elsewhere the same object feeds JoinInto, which adds its offsets to stored corners, and AddScriptlet creates one with zero extents. None of that touches icon bars, so the current name is just wrong. A pure rename to TWaitingCoords fits best: it matches the T-prefixed style of TBand and says that the object holds coordinates waiting to be applied. Renaming the fields too, such as Interrupted and OptionalMap, would widen the scope, so I leave them alone.

Every reference has to move together. That covers the class and its constructor, the abstract MakeNullable and each override, JoinInto, DoResolveName, and every construction site, including this one. Since the class is internal, the compiler should catch any site I miss. No new test is needed beyond a clean build and existing report output staying the same.